When the plugin starts, it decides whether to build its data item cache and fill the refresh list from the server's browse mode. The cache should instead be built, and every item placed on the refresh list, only when the host reports no cached items. Otherwise items go missing or get duplicated.

At initialisation I call GetServerParameters and read its outputs as refreshRate, browseMode, reserved and a char I named branchDelimiter. I then build the full cache only when browseMode equals BROWSEMODE.REAL. The comment inside that block says "There is no data item cache", so the block is meant to run when the host has no items yet, not when it browses a real list. As I understand the parameters, the second output is the number of items the host already holds, and the char is the units of the refresh rate. I rename them to numItems and refreshRateUnits so the names match what they carry. The test becomes numItems == 0, and the explanatory comment is reworded to match.

The check is exact equality with zero. Any other count, including an unexpected negative one, leaves the refresh list empty, and I think that is a reasonable default. BROWSEMODE may no longer be used here. Other places that call GetServerParameters probably need a look in case they make the same mistake with the outputs. A test should cover two cases. When the host reports zero items, every item is added and put on the refresh list. When it reports a nonzero count, nothing is added and the refresh list stays empty, whatever the browse mode.